The element names of several tuple-typed fields in the DungeonWorld partial class no longer say what the code keeps in them. This covers the eye pupils, the tentacle plates and the glowing lights. Readers misread what each slot means. The names should describe the stored values, and behaviour should stay exactly as it is.

Three tuple-typed fields use element names that don't fit how they are used. The `pupils` dictionary stores two vectors and a cage index. Calling the vectors `at` and `dir` suggests a position and a look direction, but they are probably an eye's side and up axes. Each tentacle plate is `(t, pos, xz, at)`, and `pos` doesn't say that it is the plate's rest position. The `glowing` list is `(l, baseI, baseR, ready)`, which reads as base intensity, base range and a flag. It probably holds a mean intensity, a flicker phase and whether the light is carried. I rename these to `side`/`up`, `rest`, and `light`/`mean`/`phase`/`carried`. The types and the constructed generic types stay the same, so storage and behaviour don't change.

Tuple element names only exist at compile time, so every access by the old names elsewhere in the partial class must be updated in the same step, or it won't compile. The doc comment on `glowing` still talks about setting "ready or a base value". It needs a look so it matches the new names. The test is simple: the project builds, and the eyes, tentacles and lights act as before.